A player who has already finished the three rules tutorials gets put into the starter match against the AI. Winning that match does not mark the tutorial as finished. As a result, the player is sent back into the tutorial flow on every later start. What should happen: once the player wins the starter AI match, the tutorial counts as done for good. That completion is recorded on the server, and later starts go straight to the login screen. A lost starter match should still be played again. This matters because otherwise players can never get out of the tutorial.

The tutorial UI controller subscribes to several game events when the tutorial game starts. These include TurnChangedEvent on Game.Instance, the deploy event on PlayController, unit movement, and targeting, and it unsubscribes from them on release. None of these handlers looks at how a match ends. For the rules tutorials, progress is probably driven by the tutorial steps themselves. The AI_STARTER stage is just an ordinary match against an AIOpponent, with no tutorial customization flags set, so nothing ever calls TutorialManager.Instance.TutorialCompleted() for it. That is why the stage stays open forever.

The natural hook is Game.Instance.GameOverEvent, which reports the winner and the victory type. I will subscribe to it next to TurnChangedEvent and unsubscribe it in the same release block, so a released controller does not keep a handler on a stale Game. The handler completes the tutorial only when CurrentTutorial is AI_STARTER and the winner is Game.Instance.LocalPlayerID. I could hook the result screen's back button instead, but that ties completion to a UI path rather than to the match outcome, and a loss would need separate handling anyway. With the game-over approach, a loss simply falls through, and the result screen sends the player back into the tutorial to play again. The victory type does not matter here: a forfeit by the AI counts as a win, the same as any other.

Edge cases: the handler must ignore game-over during the rules tutorials, which the CurrentTutorial check covers. It must also ignore games the local player loses. Whether TutorialCompleted persists to the server and to SaveManager.TutorialsDone on its own still needs a look, but the test will tell me.

For the test, Boot needs a way to seed which tutorials this device already finished. I will give it optional tutorial progress values and write them into SaveManager.TutorialsDone after Player.Boot, so existing calls stay unchanged.

The new test boots with RULES_1 to RULES_3 done, logs in and triggers the tutorial game. It asserts the starter stage, an AI opponent, and no customization flags. Then it forfeits for P2, taps BackToMenuButton on the result screen, and waits until the server's record for the account lists AI_STARTER as done and IsTutorialDone agrees. Finally it checks that triggering the tutorial again lands on LoginScreen with GameStarted false, and that a fresh Player.Boot after ConnectionManager.ResetSession also stays on the login screen. That last step pins down the "for good" part. It also asserts that no exceptions were thrown.